The visuals tests leave several light and camera behaviours unchecked, so regressions in them could pass unnoticed. Car lights need coverage for the plain tail-light level with no brake or reverse, for a flare seen from well behind its facing (it should go dark), and for partial braking on a networked car. The local player's own brake lights also need a check. The follow camera should honour a configured distance and height rather than only its defaults. It should register itself for camera shake without anyone assigning it by hand. Once that registration is cleared, a later shake should not move the camera.

The light test goes from brake straight to reverse. It never looks at the rear flare once the brake is released, so the base tail-light level is unchecked. The levels the tests assert are 0.175 × 5 for tail only, × 10 for reverse and × 15 for full brake on the local car. After releasing the brake I will point the camera at the rear light and expect the × 5 level. The test also checks the front flare after the wall is hidden, but never views a flare from far off-axis. Looking at the rear light from 120 degrees should give zero brightness, which pins down the angle cutoff.

The networked-car test sets the remote `PhotonCarConroller` brake to 1 and expects the × 15 level. That only covers the extreme case. Setting it to 0.5 and expecting the × 10 level shows that a partial brake from the network gives an in-between brightness, probably scaled from the brake input rather than treated as on or off. The local car has to keep full brake lights too. So I will set `MobileArrowCarController.brake` to 1 on my own car and expect × 15 on its rear flare. The inline comment notes that the control-scheme value is 1 when unset, so the arrow controller is probably the one in charge. Afterwards I point the camera back at the remote rear flare so the refresh loop below still measures the right light.

In the camera test, the expected positions (-6, 2, 0) and (6, 2, 0) come from default distance and height, so a bug that ignored those fields would go unseen. I will set distance 8 and height 3 before the first frame. The positions then become (-8, 3, 0) and (8, 3, 0), and the blocking wall moves to height 3 so it still sits on the camera's line. With the wall there, the camera should stop at (2, 3, 0).

The shake section currently assigns `CameraEffect.CameraFX = cam` by hand before shaking. That hides whether the camera registers itself. I will clear `CameraFX` at the very start, before the camera exists, so any stale value from another test cannot leak in. The first shake should then move the camera exactly one unit from its resting spot, which only works if the camera registered itself.

For the negative case, I will let one second of play pass so the first shake dies down. Then I clear `CameraFX`, shake again, and expect the camera back at rest. Without that pause, the leftover offset from the first shake could fail the check even when the null registration behaves correctly. The ordering matters for the same reason. Checking the positive case first and then the cleared case means the cleared case really proves nothing happens.

The product code behind these tests probably needs a look too. The component that drives the tail lights needs to read a fractional brake from the network controller. The camera needs to set itself as the shake target when it starts, and honour its distance and height fields. I have not confirmed either yet. If the new assertions fail, that is where I will start.